Several local variables in the boss skill code have names that hide their meaning. In the poison jar placement helpers, the vector pointing from the boss toward the arena centre is called `centre`, and the heal circle's radius is called `quiet`. Readers misread what these values are, and that matters most when tuning the fallback placement and the giant-jar overlap check. The names should describe what the values hold. Behaviour, defaults and config keys must stay exactly as they are.

In the fallback branch of the placement helper, `centre` is set to arenaCenter minus the boss position `center`. Its y is zeroed, and it is normalised, or replaced with Vector3.forward when its squared magnitude is 0.01 or less. The fallback point is then arenaCenter plus that direction times Mathf.Min(6f, maxR). So the value is a direction pointing away from the boss, yet it is named almost the same as `center`, the boss position. That invites confusion. I'll call it `awayFromBoss`, which matches the Korean comment about placing the point on the side opposite the boss. In HealZone, `quiet` holds c.Num("healRadius", 4). It is used to keep the circle inside the floor, through floorRadius - quiet - 1f, and to widen the giant-jar exclusion, through NoPoolRadius + quiet. Naming it `healRadius` after its config key makes both formulas read correctly.

I'm choosing a pure rename over anything bigger. I won't pull the fallback into a helper or rework the loop. The surrounding skill files are getting the same kind of cleanup: `cAH` becomes `contactHeight`, `floorEvP` becomes `floorEvtId`, and `pi` and `pj` become `playerIdx` and `plateIdx`. A minimal edit keeps the review easy. I need to replace every use in each method so none of the old names are left behind. The new `healRadius` local sits beside the "healRadius" string key, but a string is not an identifier, so they don't clash. I should also check that no field or parameter named `awayFromBoss` or `healRadius` is already in scope in those methods.

Nothing about behaviour should change. A check would confirm that HealZone returns the same points for a fixed seed and arena. It would also confirm that the fallback still gives arenaCenter plus 6 m, or maxR if that is smaller, along the direction away from the boss. When the boss stands nearly on the arena centre, that direction should still be Vector3.forward.